Some helper logic, such as the check for whether a marker location is too far from the map bounds and the cache load/save for grid settings, is written as extension methods on common types. This clutters those types. The same logic should be called as plain static helper calls, with exactly the same behaviour for users.

Right now the move-marker handler works out the bounds first. It uses the envelope of the first raster in the current surface history, or the temporary bounding box if there is none. It then calls IsFarAway on those bounds as an extension, passing CurrentMarkerLocation. If the point is too far away, it shows the "Cannot add a marker this far away!" message with the UTM coordinates formatted to N3. Otherwise it asks whether to move the label to the cursor. I want the check to become an ordinary static call on the helper class, with the bounds and the location as its two arguments.

The null-coalescing expression passes straight through as the first argument, so the fallback to Temp.BoundingBox stays the same. Extension methods already receive a null receiver without throwing, so a static call handles a null bounds value the same way. The elevation grid blade gets the same treatment for PopulateFromCache and SaveCachableValues through CacheUtil. Every other place that calls IsFarAway or the cache helpers with extension syntax still needs a look, since those calls probably stop compiling once the methods are no longer extensions.

A test should pin down the far/near decision for points just inside and just outside the bounds. It should also cover the fallback to the temporary bounding box when the surface history is empty.